The header control that combines filters and folders, ControlFilterAndFolderHeader, has moved out of the MainViewControls namespace into RenriVel.UI.Controls. The main view designer code still points to the old location, so the project does not build. The designer references need to follow the type's new namespace, so the view compiles and still shows the same header and filter buttons.

In the designer partial of this main view, filterAndFolderHeader is created with the fully qualified name RenriVel.UI.Controls.MainViewControls.ControlFilterAndFolderHeader. The field is declared with the relative name MainViewControls.ControlFilterAndFolderHeader. The class now lives in RenriVel.UI.Controls, so both references fail to resolve. Other types are being moved in the same sweep: IControlWithPopup now sits under RenriVel.UI.Controls, and AutomationViewUserControl is qualified through Common.UI.Controls. Some stale usings are also being dropped elsewhere.

I want the smallest fix that the designer can still round-trip. The constructor call keeps a fully qualified name, RenriVel.UI.Controls.ControlFilterAndFolderHeader, because the designer writes that form. For the field, the bare name ControlFilterAndFolderHeader is enough, since this file sits inside RenriVel.UI.Controls.MainViewControls and lookup walks up to the parent namespace. Adding a using to generated code would be fragile, so I avoid it. I also need to make sure MainViewControls has no type of the same name left over, which would silently win the lookup. Nothing else in this file changes: the splitter, task detail and filter buttons stay as they are. Any other place that names the header by its old namespace, such as the code-behind or other views, still needs a look. The check is that the solution builds and the designer opens this view without errors.